The two profile-table builders in the transcoder, one for audio and one for video, are noisier than they need to be. Each entry first stores its key from ProfileEx.Create in a local variable and then uses that variable exactly once, on the next line. With ten near-identical blocks, this pattern makes the tables harder to scan and adds ten names that serve no purpose. I want each entry reduced to a single keyed assignment. The same keys must map to the same lazy, null-on-failure factories as today, so callers see no behaviour change.

Both builders create a Dictionary keyed by string, with values of type Func<AudioEncodingQuality, MediaEncodingProfile> in one and Func<VideoEncodingQuality, MediaEncodingProfile> in the other. For every format (Alac, Flac, M4a, Mp3, Wav and Wma for audio; Avi, Hevc, Mp4 and Wmv for video) the code first calls ProfileEx.Create with the factory's name and stores the result in a local such as createAlac. It then assigns a lambda under that key. The lambda wraps the matching MediaEncodingProfile factory in a try/catch that returns null on any exception. Each local is read once, on the very next line, and never again.

Nothing is broken. The redundancy just gets in the way: ten temporaries whose names repeat the string literal they come from. Inlining the ProfileEx.Create call into the indexer makes each entry a single statement, puts the key string next to the factory it names, and leaves nothing to drift if someone later edits one line of a pair but not the other.

I could go further and build the tables from a list of names using reflection, or use a helper that takes a name and a delegate. I'd rather not. Reflection hides the direct calls to MediaEncodingProfile.CreateXxx and weakens compile-time checking. A helper would still need a separate lambda per format because each factory is a distinct method. Inlining is the smallest change that removes the noise while keeping each factory call and its try/catch written out explicitly.

On evaluation order: in C#, the indexer argument is evaluated before the right-hand side of the assignment. So ProfileEx.Create still runs before the lambda is created, and the lambda is only stored, never invoked. The existing comment about deferring profile creation until a quality is chosen stays accurate, as does the comment about exceptions becoming null. The keys stay the same strings passed to the same method, and the order of insertion stays the same. Whether ProfileEx.Create has side effects or depends on call order is worth a quick look, but since the calls happen in the same sequence, that shouldn't matter. No other file needs to change, because the locals were never visible outside these builders.

A test should pin down that the audio table contains exactly the six keys produced by ProfileEx.Create for the audio factory names, and the video table the four video keys. It should also check that looking up a key and invoking it with a quality returns either a profile or null, never an exception, so the try/catch semantics are confirmed as unchanged.